The VidyalayaWin source files carry using directives for namespaces they no longer use, such as the Sapphire.Ohu data-access framework, serialization helpers and lifecycle interfaces. They clutter the files, obscure real dependencies, and may keep stale assembly references alive. They should go while the project still builds.

This file pulls in Sapphire.Ohu.DataAccess, Sapphire.Ohu.DataAccess.Framework, Sapphire.Ohu.BaseFramework.LifeCycleInterfaces and the two SerializeDeserialize namespaces (DataContracts and Serializers), probably without using any type from them. It also imports System.Xml.Linq and System.Xml.Serialization. I think those account for the XML work, and the BusinessEntity and BaseFramework imports cover the rest. Across the VidyalayaWin project the same pattern repeats: leftover imports of data-access layers, Beltavan and other framework namespaces, and crypto or profiler helpers. So I am cleaning them up everywhere rather than in this one file. I keep Sapphire.Ohu.BusinessEntity, its Framework namespace and Sapphire.Ohu.BaseFramework, because they may still supply types here.

The risk is an extension method or a type resolved only through one of the dropped namespaces. That would not show up as an obvious reference, so I need to confirm that each file still compiles. Nothing's behaviour should change. The real test is a clean build of the whole solution with no new errors. After that, someone still needs to check whether any project references became unused.